Updating the picture-state buttons (single image, multiple images, no images) fails when a slide has no current design yet: the enable check reads that design's picture state and throws a null reference. A slide that has not been designed yet should still get its buttons set. Any state with at least one available design should be enabled, since no design of that state is in use.

Each of `_enableSingleImages`, `_enableMultipleImages` and `_enableNoImages` is set by the same rule. There must be more than one design of that `PictureState`, or exactly one while the slide isn't already using that state. The second half reads `slide._designInfo._currentDesign._pictureState` without checking for null. When a slide has no current design, which probably happens before the first design is applied, the lookup throws and the button state never gets set. The redesign flag just above only calls `numDesigns` with `DONTCARE`, so it is probably unaffected.

I'll treat a null current design as "not using this state." Each "not equal to state" test becomes "current design is null, or its picture state differs." `||` short-circuits, so the null check guards the member access, and the parentheses keep it inside the `&&` with the `> 0` count check. The alternative is to skip the whole update when there is no current design, but then a fresh slide would show stale or disabled buttons even though designs exist. The `> 1` branch needs no change because it never touches the current design. A test should build a slide with a null current design and one or more designs per state. It should check that the call doesn't throw, that each state with one design is enabled, and that states with zero designs stay disabled.